Every LIS adapter in the anti-corruption layer keeps its own private copy of the AntiCorruptionResource string localizer. Each one declares the same field and assigns it in its constructor, even though they all share one base class. This duplication is noise, and new adapters will probably copy it again. Localized error messages such as "not found" failures should come from one shared place. What each adapter returns should not change.

Today LISCoveragePlanAdapter, like the user, branch, service, insurance provider, core and patient adapters, takes IStringLocalizer<AntiCorruptionResource> in its constructor. It stores that in a private _localizer field and uses it only to build Result.Fail messages. The coverage plan adapter uses it for "CoveragePlan:PricePlanNotFound" with the plan id and for "CoveragePlan:DefaultPricePlanNotFound". Every adapter already passes unitOfWork to LISAdapterBase and reads UnitOfWork from it. The localizer is the one dependency that each adapter still wires up by hand.

The cleanest fix is to let LISAdapterBase take the localizer next to the unit of work and expose it as a protected Localizer. Each adapter's constructor then becomes base(unitOfWork, localizer) with an empty body. The constructor signatures stay the same, so dependency injection registration and callers are unaffected. I could add a helper method for "not found" failures instead, but the resource keys and argument shapes differ between adapters. A plain shared localizer keeps each call site readable and changes behavior least. The resource keys and format arguments stay exactly as they are.

LISAdapterBase has to change its constructor and gain the protected property. Every subclass must then move over at the same time, or the build breaks. The other adapters still need a check that none keeps a stale _localizer reference. Any test or fake that builds an adapter directly keeps working, because the constructor arguments stay the same. A test should pin down that UpdatePricePlan with an unknown id still fails with the localized PricePlanNotFound message, including the id. A second test should cover the default-plan lookup failing when no plan is marked IsDefault.